Every place in the library that reads a reply from the controller decides whether the reply is usable by comparing the byte count from a single stream Read against a bare 18. This number is repeated across many methods and several source files, with nothing saying what it stands for. If the minimum packet length ever needs adjusting, someone has to find every copy by hand and hope none is missed. I want this threshold defined once, under a meaningful name, and used everywhere, with no change to how any call behaves.

Right now each send/receive routine writes a request, calls Read once into a 4000-byte buffer, and hands the buffer to ParsePacket only if Read returned more than 18. In this file that happens in the multi-step exchange at the top, where the first reply, the step-2 ACK or error, and the final result reply are each gated the same way. It also happens in a long run of single-shot command methods that compare the parsed command name against snd_CMD. Other files repeat the pattern. A few loops use the opposite form: they treat a read of 18 or fewer as API_RET_NETWORK_TRANSFER and break.

There is no bug in the threshold itself. The problem is that the same constant is pasted dozens of times with no name. It plainly means "the smallest reply that can carry a parsable packet", but a reader has to work that out from the surrounding comments. Changing it safely would mean a careful search through every file. A grep for 18 is risky, because unrelated 18s elsewhere could get caught up in it.

I'll introduce a single named constant, MinPacketSize, with the value 18, and replace every literal in these Read comparisons with it. It needs to be a compile-time int constant so the comparisons against Read's int return stay exactly as they are. The new sites refer to it unqualified from several classes, so it has to live somewhere all of them can reach without a prefix. That probably means a shared base class or a partial class common to them; I still need to check which of those these classes actually have. I'm not pushing the check into a helper that wraps Read. That would be tempting given how repetitive the code is, but it would change control flow in the ACK loops and the multi-packet copy loops. This change is meant to be a pure rename of a magic number.

I have to keep each comparison operator exactly as written. Most sites use "greater than", and the two loop sites in one file use "less than or equal" to bail out. Flipping either kind would silently change which replies get parsed. A read returning 0 when the peer closes must still fall into the rejected branch, and it will, since 0 is not greater than 18. The existing comments that say "18 bytes or fewer" remain correct with the value unchanged. Still, I should consider whether they read better referring to the named threshold, so the number isn't stated in two places that could drift.

Beyond this file, every other file with the same pattern needs the same treatment: the file with the two loop exits, the one using stm and iReqPacket, the one using sendbuf with the multi-packet copy loops, and the one using mStream with RecvCmdBuff.Length as the count. Further files probably carry the pattern too. After converting, I'll search for any remaining "Read(... ) > 18" or "<= 18" forms so that no call site is left on the literal. I'll also make sure I don't touch 18s that mean something else, such as header offsets.

A test should pin the boundary on both sides, using a fake stream that returns a controlled byte count. A reply of exactly 18 bytes must be rejected, and 19 must reach ParsePacket. For the loop form, exactly 18 must yield API_RET_NETWORK_TRANSFER, and 19 must continue. A zero-length read should also be covered and still take the rejection path. That way, if the constant's value or any operator changes by accident, the tests fail.